The console harness runs its own boot sequence inline, so anything else that needs a booted game has to copy those steps. Booting should be reusable from elsewhere. Printed object summaries are also cluttered with image, icon and info fields that carry no gameplay meaning and should be left out.

Right now Program's entry point does the whole boot itself. It registers the scenes, logs the client in with a GameServer built from the PlayerRecord, makes the RewardGetter object, loads "MainMenu" and steps the Host once. Since Scenes is now public and has a single entry that does all of this in the same order, I can swap the five steps for one call that passes the record. Other callers can then boot the game the same way. The seed and quit handling stay in Program, and the boot steps and their order stay as they are. Register no longer needs to be public.

The summary helper reflects over public string, primitive and enum properties. That pulls in presentation fields such as image names, icons and info text. I'll drop any property whose name contains "Image", "Info" or "Icon", and also BgImageName. I'm filtering by name because these fields share their types with real state. BgImageName already contains "Image", so that check is redundant but harmless. A test should check that the summaries keep gameplay fields and leave out those names.